The WebDisk_DAL data-access classes store each SQLServerHelper call's result in a local such as dt, dataRow, da, row or count and then return that local on the next line. The pattern appears in QueryData, the single-row getters, GetWhereDataTable-style methods, GetWhereDataRow and the count-by-condition methods. It adds noise to code that is already boilerplate-heavy, and the variable names vary from class to class. I want these methods to return the helper's result directly, consistently across the DAL, with no change in behaviour, signatures or the SQL sent to the database.

Right now each of these methods builds its SQL, calls SQLServerHelper.DataTable, SQLServerHelper.DataRow or SQLServerHelper.ExecuteScalar wrapped in Convert.ToInt32, assigns the result to a local, and returns that local at once. Nothing reads the local in between. There is no null check, no logging and no transformation. In this file the same shape shows up in QueryData (using query.ToSql() and query.ToParameter().ToArray()), in the id-based getter that runs strSql with parameters, in the condition-based DataTable method, in GetWhereDataRow, and in the count method that uses "Select count(*) From {1} where {0}". The other DAL classes repeat the pattern with slightly different local names.

So the problem is readability and consistency, not correctness. I plan to replace each assign-then-return pair with a direct return of the same expression. The arguments, the string.Format calls, MyQuery.Condition and TableName all stay as they are. One alternative would be to push the repetition into a shared base helper, since the GetWhere* trio is nearly identical across classes. That is a bigger refactor that touches class structure, and it is not what I'm after here. I'll keep the change mechanical.

There are few edge cases, because evaluation order and types are the same. The DataRow result for a non-matching query is still whatever SQLServerHelper.DataRow produces, and the comments saying so stay correct. Convert.ToInt32 still wraps the ExecuteScalar result, so the count methods return exactly what they did before. I have to watch the mixed tab and space indentation in this file. The closing brace after the id getter uses tabs, and I shouldn't disturb the surrounding layout beyond the lines I touch.

The same edit applies to every sibling DAL class: the term, notice and resource-comment classes and the others in the namespace. That way no stray local-then-return remains. There's no new behaviour to test. The existing tests, or a quick smoke run of each GetWhereDataTable, GetWhereDataRow, count and id lookup against a known table, should give identical results before and after, including the non-matching case for DataRow.